Creating a settings backup corrupts any non-ASCII text, so accented material names, currency symbols and the like come out as question marks in the JSON file. Cancelling the save dialog still goes on as if the backup had been written. Backups should keep all characters intact, and a cancelled or failed save should stop quietly.

Right now the backup command serializes the settings to jsonString, wraps it in a MemoryStream built from Encoding.ASCII.GetBytes, and hands that to FileHelper.SaveFileAsync with "Backups" as the folder hint. ASCII encoding turns every character above 127 into '?', so user text with umlauts, accents or symbols like € is lost in the backup and cannot be restored. Switching the byte conversion to Encoding.UTF8 fixes that. UTF8 is the natural choice for JSON, and whatever reads backups back in probably expects UTF8 already, though that code still needs a look.

The second problem is that the returned FileSaverResult is never checked. If the user cancels the picker or the write fails, the code still goes on to the DispatchManager block. That block probably tells the user the backup worked or shows a path that does not exist. Returning early when fileInfo.IsSuccessful is false stops this. A test should save settings that contain non-ASCII characters and check that they survive a round trip. It should also check that a cancelled save skips the follow-up dispatch.